The application can't tell whether it is running as the full SmartFrame tool or as a measurement program. A measurement program needs to load only the CAN specifications of the version it supports. Also, the controller core currently starts without the controller settings stored in the application settings.

Right now the startup path sets the desktop file name and the headless flag for logging. It then loads the module assemblies and docks the controller view. Nothing records which kind of program is running, so code that loads CAN specifications has no way to restrict itself to the supported version. I'm adding a static program type on the app class that defaults to SmartFrame, which keeps current behaviour unchanged. A measurement host can set it before startup. A static property fits next to the existing IsHeadless flag rather than a command-line switch, since the desktop-file argument already owns the arguments.

ControllerCore.Instance also needs its Settings taken from the ControllerSettings in the module-manager settings. This has to happen before LoadModuleAssemblies, because modules probably read the controller settings while loading. The CAN-specification loader still needs to consult ProgramType. A test should check that the default is SmartFrame and that ControllerCore has its settings after startup.